The finish-versus-host check wrongly rejects finishes that sit properly against their host wall. With a 0.6 host and a 0.1 finish whose centerlines are 0.35 apart, the finish is flagged as having no host, though it lies right against the wall face. Its own comment says that case should pass. Also, the "no host" results it produces carry no check kind, so reports cannot group or label them.

In canBeHost, the thicker wall's width minus the centerline distance is compared with half the thinner wall's width. That is not the geometry the summary describes. For host 0.6 and surface 0.1, distance 0.35 gives 0.25, which is more than 0.05, so it fails, while the comment expects a pass. What we want is "the finish lies outside the host". Thicker minus distance at most (surface + host)/2 works out to distance at least (thicker − thinner)/2. Combined with the existing half-width-sum cap, that bounds the distance from both sides. So I compare against the half-width sum in both branches and fix the comment's numbers: 0.25 ≤ 0.35 passes, 0.5 > 0.35 fails. With equal widths the else branch only needs distance ≥ 0, so the upper cap does the work there.

Separately, errInfoWithoutHost builds a CheckResult without CheckKind. The other checkers, such as OpenningAndHostChecker and SameKindIntersectsChecker, set result.CheckKind = CheckKind, so I do the same here. Tests should pin the 0.35 pass, the 0.1 fail, exact equality at the bound passing because the comparison is strict, and CheckKind being set on the no-host result.